The web course-list upload tests only cover the default settings. The row's date text is never checked. Nothing verifies that a course's own title replaces the standard one when the title source is set to the course-specific value. Nothing verifies the price text when the price is based on single hours and the web display is set to the number of units. The settings enums behind these choices have only their default members, so the alternative behaviour cannot even be selected in a test. I want both paths covered so a regression in the web row shows up.

Today the course-list upload test builds a course, uploads it and checks the name, gross price, location, per-unit price text, timeline rows and the last booking date on the single web row. It never checks the Datum column. The settings in CProperties that pick the title source (kurstitelAnzeigenQuelle) and the single-hour price display (webPreisAnzeigeBeiEinzelStundenKalkulation) each have only one member, ausKursStandard and einzelstunde. So no test can switch to the other branch. These enums need their second members, ausKursSpezifikum and anzahlEinheiten. The other settings enums used by neighbouring tests get the same treatment.

In the existing test I keep the start time in a variable so I can assert Datum. The helper course probably spans two dates a week apart, since the timeline text has two rows. So I expect the start date and the start plus seven days, both in dd.MM.yyyy, joined by " - ". I'd rather pin the exact string than just check that it is present. The format is what the web page shows.

For the new behaviour I write a separate test. It gives the course its own DisplayedKursName, "Yoga spezial", and saves it. On the course pool it turns on PreisBasiertAufEinzelstunden with a unit base price of 15 and 8 units, then saves. It sets the title source to ausKursSpezifikum and the price display to anzahlEinheiten. After the upload the row should carry "Yoga spezial" as its displayed name. extendedPriceInformation should read "Normalpreis CHF 120.00", which is 15 times 8. The test picks values whose product matches the course's gross price of 120 from the first test. So one number has to come out right on both routes.

One edge to keep in mind is that both switches live on the shared properties singleton. Other tests read the same object, so the order the tests run in could matter. That needs a look across the suite. The tests should pin the exact title and price text rather than a loose contains check. That way both a wrong source and a wrong multiplication show up as failures.